On the degree and graduation score forms, pressing Result or Save when a mark box is blank or holds non-numeric text throws an unhandled FormatException, and the app crashes. Users should instead get a clear message asking for whole numbers, with the form left intact.

Right now GetAverage reads txtdg1 through txtdg4 straight into Convert.ToInt32. The only warning is a comment noting that empty or non-numeric text throws FormatException here. BtnSave_Click_1 has the same weakness, because the save path builds its query from those boxes too. Nothing stops the bad input first, and probably nothing catches the exception further up, so a blank box crashes the form. The same pattern repeats across several sibling score forms.

Rather than wrapping each Convert call in try/catch, I'll put one check in MainClass, next to helpers like ClearAll. MarksValid takes the boxes as a params array and runs int.TryParse on each. On the first failure it shows a single message and returns false. Both entry points return early on false, so nothing is computed or saved. Whitespace-only text and numbers too large for an int also fail TryParse, so they are rejected as well. A test should confirm that blank, letters and decimals show the message and write no row, and that valid integers still average and save.